Each scene test class keeps its own copies of the same helpers: capturing Unity log lines, tapping a GUI widget by path, touching a screen point, pressing a key, and wrapping a job so that logged errors fail it. The copies have drifted. Settle times after a touch differ, some store lines as "Log: text" and others as bare text, and some fail on errors while others ignore them. The hub home screen tests are one such copy. I want every scene test to drive the GUI and read the log through one common set of helpers, so the tests behave alike and a fix lands in one place.

The hub home screen tests carry their own log capture. A static Log list is filled by an OnLog handler, and a Logging wrapper clears the list, subscribes to Application.logMessageReceived, runs the job and unsubscribes. The class also has a private Touch(float, float) that sends a touch Began and Ended, each followed by a frame, and then runs the engine for 0.5 seconds. For widget taps it calls HubSceneTests.Tap. The photo editor, debug scene and build scene tests each keep a near copy of this, and the copies disagree. The debug scene stores each line as "type: text" and checks for Error or Exception prefixes. The build scene records only errors, with stack traces, runs 1 second after a touch, and waits up to 3 seconds for a widget to appear before tapping it. The photo editor records every line, collects errors separately and wraps the job in a game server. The hub home screen collects every line and checks nothing for errors.

I am moving all of this into the shared Unity test helper and having each class import it statically, so that a bare Tap, Touch, Key, Logged or WithLog resolves to the one implementation. I prefer this to promoting one class's helpers to internal and calling them as HubSceneTests.Tap or BuildSceneTests.Tap. That route already exists here, and it is the reason tests depend on each other's classes. The static import also keeps the call sites short.

In this file, every HubSceneTests.Tap becomes Tap, and the two Logging wrappers go away, with the assertions reading Logged instead of Log. That only works if HubSceneTests.WithHub now runs its job inside the shared log capture. The photo editor's new WithHubEditor leans on this too, and it passes SaveTwoPhotos as the before step. I still need to check that WithHub clears Logged before it starts, and check how it treats errors. If it now fails on logged errors, the hub home screen tests gain a check they never had, and any error they quietly logged will surface. That is probably what I want, but I should run them and look.

The shared Touch takes a Vector2, so the settings test's two raw touches become Touch(new Vector2(640, 300)) and Touch(new Vector2(100, 700)). How long the shared Touch runs the engine afterwards matters. The old local copy ran 0.5 seconds, while the build scene's copy ran 1 second. The settings test asserts the top view right after each touch, so the shared wait must be at least enough for those transitions. The photo editor's double tap needs a tap without the settle, which is why the shared Tap takes a run time, 0 in that case.

Because the shared log keeps the bare message text, the debug scene's expected lines lose their "Log: " prefix. The strings this file expects, the web view line and the mailto OpenURL prefix, were already bare, so they stay as they are. Clearing Logged in the middle of the contest test replaces the old Log.Clear and keeps its purpose: the second web view line is checked on its own.

The tests themselves pin the behaviour down. The contest page and popup taps must each log the web view line. The support button must log a mailto OpenURL. The settings frame must ignore a touch inside it and close on one outside it, with the music flag flipped. All of them must pass with the shared helpers and no local ones. If WithHub now rejects errors, these tests also confirm that the hub flows log none.